The date picker control mishandles UTC and the selection checkbox. When TimeZoneKind is Utc, a typed date shifts by the local offset, because the parsed value comes back as local time. An ISO8601Value ending in a UTC marker also shifts to local clock time, even when the control is not set to Local. Separately, toggling IsDateSelected acts on whether a date happens to exist rather than on the new checkbox state, so ticking the box can clear a date. UTC values should keep their clock time, and the checkbox should do what the user clicked.

Three paths in this control get the time zone or the intent wrong. TextBoxParseDateTimeStyle adds only AssumeUniversal for DateTimeKind.Utc. That flag reads the text as UTC but then converts the result to local time, so the value that reaches DateValue has a local Kind and shifted hours. Adding AdjustToUniversal keeps the parsed value in UTC, which matches what the Utc setting promises. Local (AssumeLocal) and Unspecified (nothing beyond AllowWhiteSpaces) stay as they are. I also update the property's summary to name both flags.

ISO8601ValuePropertyChanged calls the plain DateTime.TryParse overload. With default styles, an input ending in Z, or with an offset, is converted to local time. For Utc or Unspecified controls that moves the clock time before DateValue ever applies TimeZoneKind. I switch to the overload that takes a culture and styles. I pass CultureInfo.CurrentCulture so culture handling matches the current behaviour, and DateTimeStyles.RoundtripKind unless TimeZoneKind is Local, where I keep None because conversion to local time is the right result there. RoundtripKind leaves a Z input as a Utc-kind value with its original clock time. An explicit offset is probably still converted to local time under RoundtripKind, which tests should confirm. Choosing the style from TimeZoneKind keeps the decision next to the setting that owns it. Forcing UTC everywhere would break Local controls.

ToggleCheckbox runs on every IsDateSelected change, but it decides whether to clear by testing DateValue != null. Ticking the box while a date is already present therefore clears it, which is backwards. I base the branch on !IsDateSelected instead, so unticking clears and ticking falls through to the restore logic. The code after that branch still needs a look, to make sure ticking with an existing date leaves that date alone rather than overwriting it with the previous one or the current time. The guard with the early return above the branch stays as it is.

Tests should pin down four things. Typed text under Utc yields a Utc-kind DateTime with unchanged hours. An ISO value ending in Z keeps its clock time for Utc and Unspecified controls and converts for Local ones. Blank or unparsable ISO text still clears the date. Ticking with an existing date keeps it, and unticking clears it.